The codebase still uses the old `_3S.ElreVia` root namespace, both in its namespace declarations and in its using directives. The product now belongs under `PELTELOR.ElreVia`. Every file, including the security agent's value-column editor, needs to use the new root so that the assemblies keep compiling and resolving against each other consistently.

This file declares its types in `_3S.ElreVia.SecurityAgent`. It imports `_3S.ElreVia.Core.Online`, `Controls.Controls`, `Core` and `Utilities`. The whole product is moving to the `PELTELOR.ElreVia` root, and the sibling security-agent files are switching to `PELTELOR.ElreVia.SecurityAgent`. If this file alone kept the old name, it would no longer share a namespace with the renderers and the tree-table node it works with. Its imports would also point at namespaces that stop existing once the referenced projects are renamed.

I am only swapping the leading segment and keeping everything after `ElreVia` identical, so the relative structure stays the same. I am not adding a type-forwarding alias, because every consumer is being renamed at once. Designer files, resource namespaces such as the `Properties.Resources` alias, and any string-based type lookups or serialized type names probably also need a look. A full build of all projects plus a scan for any leftover `_3S.` text is the check that matters.